The settings forms still build their profile list and the simple-recording checkbox from the older Mts list box and check box controls. Other settings screens are moving to the Obmeno input controls. This form should use them too, so that list boxes and check boxes look and behave the same across the application.

Right now this settings form creates lst_Profile as an MtsListBox and chk_EnableSimpleRecord as an MtsCheckBox in InitializeComponent. The Declaration region types the two fields the same way. The list box, check box and text box controls elsewhere, such as in the extra-file settings, the profile editor and the dynamic property panel, are switching to ObmenoListBox, ObmenoCheckBox and ObmenoTextBox. This form would be left as the odd one out.

Both places need the swap: the constructor calls and the field declarations must match, or the assignment will not compile. btn_Add stays an MtsButton, because buttons are not part of this migration. Any code-behind that casts or handles these fields by their Mts type probably needs a look. A test only needs to confirm that the form builds and that both fields are created as the Obmeno types, and that selection in the profile list still works. It should also check that the simple-record checkbox keeps its checked state.